Several click and collision handlers take an object's name such as "<name>_<id>", split it on the underscore, and keep the pieces in a variable called `updown`. That name suggests a direction, not split name parts, so readers get misled. The quiz scoring in RecombinUICtr also counts "balance" answers in a misspelled `balyzeCount`. Its result-display method copies its `resIndex` parameter into a second local under a confusing comment about hiding a field. I want these names to say what they hold, with no change in behaviour.

In RecombinUICtr, the answer handler splits the selected button's name on '_' into `updown` and parses the second piece as the answer type. It stores that in `selectTargetIndexs[currAnswerCount - 1]` and increments `currAnswerCount`. Once the count reaches 7, it tallies six answers into attack, defense and `balyzeCount` counters, and only six matching answers pick a fixed result. The page-switching method at the end copies its `resIndex` parameter into `currResIndex` and uses the copy to index the three sprite arrays. A comment explains that the parameter hides the field of the same name. The copy adds nothing, because the parameter already shadows the field inside that method, and the comment reads more like a warning than an explanation.

The fix is purely a rename. I will call the split array `split`, since it holds the result of `Split('_')`, and rename the third counter to `balanceCount` so it matches attack and defense. I will drop `currResIndex` and index with `resIndex` directly, which selects the same sprites. I considered leaving the local and only rewording the comment, but a second name for the same value is exactly what confuses readers. The split-and-parse pattern is repeated in PlayerItem's entry, pen, system and delete handlers and in PointCtr's trigger handler, so I will rename `updown` there as well to keep it consistent. The other files that change with this one still need a look for any further uses.

Nothing about parsing or flow changes. Every index, array access, the `== 7` check and the `== 6` checks stay exactly as they are. A test can answer six questions with all 1s, all 2s and all 3s and check that results 0, 1 and 2 are chosen and the right sprites are shown, exactly as before.